The main form's code still has bare magic numbers where named values already exist. The communication-startup panels are placed with a literal 2, which only a nearby comment explains means the right-hand location. The operation-mode check compares against a literal 8001 instead of the torque-mode value it stands for. Readers have to trust comments or look values up, and the literals could silently drift from the definitions they duplicate. The wanted outcome is that both spots name what they mean, with no change in behaviour.

When the communication type is selected, the startup handler calls addControlToSplitContainer for the ADS, CANopen, Serial or TCP/IP startup control with a literal 2. A comment notes that 2 is CONTROL_LOCATION_RIGHT, so the form already has that named value and the literal duplicates it. Further down, the op-mode handling tests currentOpMode == 8001 to choose between refreshing service motion for PROFILE_TORQUE or for velocity. Per its comment, it deliberately tests the previous mode rather than the newly reported one. I am only naming the constant here. That previous-mode behaviour stays as it is, and I am not deciding whether it is right.

For the placement, I pass CONTROL_LOCATION_RIGHT in all four cases. I drop the part of the comment that decodes the 2, since the name now carries that meaning. I keep the remark that this path neither localises nor stops the panel's controls. For the mode check, I compare against OperationModes.PDOperationModes.PD_OPMODE_TORQUE_MODE cast to int, because currentOpMode is compared as an integer. Before I rely on it, I still need to confirm that the enum member's value really is 8001 and that CONTROL_LOCATION_RIGHT really is 2. If either differs, this becomes a behaviour change rather than a cleanup.

Alongside this, the grid-drawing code elsewhere has redundant (int)(2) and (int)(1) casts on integer literals, which can become plain 2 and 1 with identical results. No new tests are needed, since behaviour is unchanged. At most, a check could pin that a torque-mode previous state still selects PROFILE_TORQUE, and that the startup panels still land on the right.